Recurring holidays, such as a yearly public holiday stored with its original dates, no longer show up once those stored dates are in the past. They should still be returned for every later range they fall in, so calendars and working-day calculations stay correct.

The holiday lookup selects rows from `Holidays` where `ToDate >= @f` and `FromDate <= @t`, with the parameters set to `from.Date` and `to.Date`. That overlap test is right for one-off holidays. A recurring holiday, though, is probably stored once with the dates of its first year, and the code after the query probably projects it onto the requested years. Once `ToDate` is earlier than the start of the range, the row is filtered out before that projection can run, so the holiday quietly vanishes in later years.

I'm keeping the `FromDate <= @t` bound, since a recurring holiday that starts after the range cannot apply. I'm relaxing only the lower bound so it holds when `ToDate >= @f` or `Recurring <> 0`. Writing `<> 0` rather than `= 1` copes with however the flag is stored. I'm not trying to do the year arithmetic in SQL. That would duplicate the projection that probably already happens in C# and would make the query hard to read. The cost is that every past recurring row gets fetched, which is fine for a small table, but I still need to check that the C# side really projects recurring rows onto each year and drops the ones that don't land in the range. A test should cover a recurring holiday stored in an earlier year and check that it is returned for a range in the current year. It should also check that an expired non-recurring holiday is still excluded.